The code that signals another window with WM_COPYDATA sends a struct holding only a single int, while the receiver expects a full COPYDATASTRUCT. The receiver then reads the length and data fields from memory past what we pass. The message should carry a correctly laid-out structure with no data.

Today CopyDataStruct has only an int Payload, and we pass it by ref as the lParam of message 74 (WM_COPYDATA). A receiver treats lParam as a COPYDATASTRUCT and reads dwData, cbData and lpData from it. Our struct covers only part of the first field, so the length and pointer come from whatever sits after it. I want the managed struct to match the native layout so that cbData and lpData are read as zero and null.

I keep Payload as an int rather than widening it to IntPtr, so the existing assignment `data.Payload = 0` stays as it is. With sequential layout, padding should make Payload sit in the low half of the pointer-sized first field on 64-bit. I add two IntPtr fields after it. A pointer-sized DataLength covers the DWORD cbData plus its alignment padding on 64-bit and matches exactly on 32-bit. DataPointer maps to lpData. Both default to zero, so no data is sent. I update the comment to match.

I should check the SendMessage declaration takes ref CopyDataStruct. A test should pin Marshal.SizeOf of the struct to 12 bytes on 32-bit and 24 on 64-bit. It should also check that a receiving window sees cbData as 0 and lpData as null.